In ReadFromDataXml, the local array of PDO words is named PdoArray, in PascalCase. That clashes with the camelCase convention for locals and looks like a type or property. It should be renamed to follow the convention so the code reads consistently, with no change in behaviour.

ReadFromDataXml looks at whether key contains "source". If it does, it takes the active port's srcPdo array, and otherwise its sinkPdo array. It holds that array in a local called PdoArray, then calls AddNodeDynamically(false) once per entry so the base class has nodes to read values into. The logic is fine. Only the local's name breaks the lowerCamelCase style used for locals, and a PascalCase local is easy to mistake for a member. Elsewhere, the same cleanup is renaming vague locals like res and minMaxRes in the PDO word builder.

I'm renaming it to pdoArray in place. The declaration and all three uses are inside this method, so nothing outside is affected, and I won't touch the branching or the loop. The risk is close to zero. A test only needs to confirm that loading source and sink ports still creates one node per stored PDO.